Process statistics rows are still turned into DTOs by inline C# code that reads each column by name, while the log and service-error tables now share common row mapping. Process statistics should read rows the same way so all tables stay consistent.

Right now, when the query returns a non-empty DataTable, the method builds each ProcessStatisticsDTO in a LINQ projection. It reads ID, HostProcessID, ProcessorTime, WorkingSet and CreatedDate by column name through the DBHelper getters, so nulls become 0, 0.0 or DateTime.MinValue. The log and service-error tables are moving to sequence types under Bootstrap that are consumed with SeqModule.ToArray, and those read columns by position. I want process statistics on the same footing, so I construct Bootstrap.ProcessStatisticsHelpers.ProcessStatisticsSequence(dt, null, null, 0, null), matching the constructor shape the sibling tables use.

The null or empty table path still returns an empty array. Reading by position probably means the SELECT column order now matters, so the SQL statements need a look, and any doc comment should say so. I also need to confirm the sequence keeps the old null fallbacks. A test should feed a table that includes null cells and check every DTO field, and it should also check that an empty table gives an empty array.